On `LocalDataDirectory`, the `ContentRoot` property actually holds the data directory string exactly as the caller passed it, before normalisation. The name suggests an app content root, so readers confuse it with `DataDirectory`. It should be renamed to say it is the configured, unnormalised data directory.

The constructor stores the caller's `dataDirectory` string untouched in `ContentRoot`, so a relative root stays relative. It sets `DataDirectory` and `MachineKeyDirectory` through `Path.GetFullPath`. The comment and the Albanian doc summary both describe the data root "as given, before normalisation". The name `ContentRoot` says none of that. It reads like a hosting content root, and it sits next to `DataDirectory` without saying how the two differ. I am renaming it to `ConfiguredDataDirectory`, which states the origin and pairs clearly with the normalised `DataDirectory`. That is better than folding it away or normalising it, because the explanatory comment suggests someone relies on the raw relative form.

Nothing changes in behaviour: only the assignment target and the property declaration change, and the comment and summary still fit. Every caller of `ContentRoot` elsewhere in the project still needs updating, probably including tests. A test should check that a relative input comes back unchanged from `ConfiguredDataDirectory` while `DataDirectory` is absolute.